Several places in the command handlers carry casts that do nothing: a null cast to the JSON object type inside conditionals, a per-item projection of layout results back to the JSON object type, and a cast of selected entities to Entity right after they were already filtered as entities. They make long one-line LINQ chains harder to read and suggest conversions that aren't happening. I want them gone, with every command's JSON output, selection ordering and null handling left exactly as it is now, so the code says only what it actually does.

The status command sets "document" to either null or DocumentInfo(document), and the null branch is cast to Bridge.JsonObject. The view command does the same with Forms.View. In C# a conditional with a bare null on one side takes its type from the other operand, so as long as DocumentInfo and Forms.View return Bridge.JsonObject, which they probably do, the cast adds nothing. Dropping it leaves a null JSON value for a missing document or a missing current layout, which is what we want.

The drawing info command builds "layouts" by selecting Forms.Layout over the non-model spaces and then selecting again with a lambda that casts each value to Bridge.JsonObject before ToList. That second Select is an identity projection if Forms.Layout already returns Bridge.JsonObject. I need to confirm that return type. If it returned a subtype, removing the projection would change the element type of the list. Set probably takes the value as an object, so that should not change the serialized output, but I'd rather confirm than assume. When anyNamedLayout is false the value stays null, and the filter on space.IsModel and the two flags passed to Forms.Layout do not change.

In the selection command, ids are mapped through find.Element(Handles.Of(id)) and filtered with a Where whose lambda is typed (Entity e). That typing only compiles if the sequence is already IEnumerable<Entity>, so wrapping the filtered sequence in Cast<Entity> is a no-op. It can be removed, and the later Select, OrderBy on space order, and ThenBy on handle value stay as they are. Ids that resolve to nothing are still dropped by the e != null filter, and "total" still counts every selected element before Take applies the limit.

I'm keeping the explicit Enumerable calls rather than rewriting these chains in extension-method or query syntax. That would be a much larger rewrite of the same lines than this cleanup needs, and it would make it harder to check that nothing else changed. The (double?)null in the DIMSCALE value is different. There the conditional is between a double and null, so that cast is needed and must stay.

Tests should pin down the output. Status with no open document should emit "document" as JSON null. The view command with no matching current layout should return null. Drawing info should emit "layouts" as null when there are no named layouts, and as the same objects in the same order when there are. The selection command should keep its order by space and then handle, its "total" count, its limit, and its dropping of stale ids.